Two helpers misbehave. Oscillate returns values outside min..max when given a negative input, when it should keep bouncing between the bounds. The destroy-all-children helpers ignore their destroy-self option, so the parent object survives even when the caller asks for it to go.

Oscillate computes min + |(input + n) % (n * 2) - n|. C#'s % keeps the sign of the dividend, so a negative input produces a negative remainder. With min 0, max 3 and input -6, the remainder is -3, and the result lands at 6, far above max. I could branch on the sign, but wrapping the remainder with a second modulo is simpler: add n * 2, then take % (n * 2) again. That leaves non-negative inputs unchanged and puts negatives on the same triangle wave. I'll update the comment to explain the extra step. A test should pin down that inputs -6 through -1 with bounds 0..3 give 0,1,2,3,2,1, and keep the existing positive cases.

EditorDestroyAllChildren and DestroyAllChildren take destroySelf but only loop over the children. Each needs a final step that destroys obj when the flag is set. The editor variant should use DestroyImmediate and the runtime variant should use Destroy, matching how each already removes the children. Tests should cover three things: a default call keeps the parent and removes the child; the editor variant with true removes the parent at once; and the runtime variant removes it only after a frame runs, because Destroy is deferred.